When I click a row in the cash-register forwarding list (DataGridView6), only the cancellation view shows that row's XML. Outside it I see no XML, and in either view I never see the row's receipt. Selecting any row should show both its XML and its receipt, so I can check what was or will be sent.

Today DataGridView6_CellClick guards against an empty or still-filling grid. It then calls ImpostaSelezioneRiga to fill the ID, status, protocol, outcome-code boxes and the edit fields. When CheckBox35 is checked, the cancellation view, it calls MostraXMLRCHperCancellazioneMultiplo for the current row index. In the normal view nothing further happens, so the user never sees the inserimento XML for the row. The receipt is never shown in either view.

I'll add an Else branch that calls MostraXMLRCHperInserimentoMultiplo with the same index. After the If, and still inside the guard, I'll call MostraScontrinoRCH unconditionally, because the receipt applies to both views. Keeping these calls inside the existing guard means an empty grid still never reaches CurrentRow. I still need to check that both helpers exist and handle rows that are not yet sent. The summary comment needs updating to match. A test should click a row through OnCellClick with CheckBox35 off and on. It should assert that the matching XML and the receipt appear.